Several classes that the court setup code depends on have had members renamed. These include the stadium, player controller, ball, cameras, player profile and aim controller. The court initialization, reset and coaching-bonus code still uses the old names, so the project no longer builds.

The court code needs to be brought in line with the current member names so that it compiles again. Match setup, ball physics loading, camera reset and the rank/rating confidence bonus must behave exactly as before. Config keys written to settings must not change, so existing saves and ini files keep working.

The court setup code reads and writes many members on other classes. It uses `Stadium.GetUmpireName`, `GetLineJudgeName`, `Margin`, `ReplayTick`, `Setup` and `CurrentMatchType`. On the player controller it uses static tables such as `FatigueFactors`, `CourtFactors`, `CoachingMalus` and `SecondaryBody`. On `Ball2` it uses `Side`, `LoadPhysics` and `Velocity`. The main and court cameras use `ZoomFactor`, `Shake`, `Sway`, `Offset` and `Angles`. On each player it touches `Rating`, `Fitness`, `StateEntry`, `Options.Store`, and the profile's `StrokeStats` and `TirednessEnabled`. Those members have been renamed in their own classes. The related files show the same kind of change, such as `CurrentAnim` becoming `CurrentKind` and `CameraRig.Side` becoming `Projection` in the camera code. So every old reference here now fails to resolve.

This is a compile problem, not a logic problem, so I want the smallest fix: point each reference at its new name and change nothing else. I could put forwarding properties under the old names on the other classes. That would leave two names for one thing, and the mapping is not always obvious. `Ball2.Side` becomes `HeightLimitB`, `Stadium.Margin` becomes `ExtraScale`, and `Stadium.ReplayTick` becomes `RandomSeed`. Keeping aliases would hide which name is the real one. It is cleaner to update the call sites directly.

Some spots need care. The camera reset uses chained assignments across `MainCamera` and both `CourtCameras`. Each chain must get its renamed member on all three cameras, or the reference on the second court camera still fails to resolve. `CameraRig.Projection.Set(1)` already uses the current name and stays as is. The player options store becomes `SettingsSection.emh`, whose meaning is unclear from its name. I keep the key strings and arguments identical: "Soul", and "InputIndex" with the `PlayerInputMap` fallback. `player.Profile.Stats` replaces `StrokeStats`. The loop still clears indices 0, 2 and 4 for each of the 7 strokes. The peer check becomes `NetworkMatchSession.IsPeerTrial`, and the condition around it is otherwise untouched.

Behavior must stay the same. The fatigue loop still runs to `CloseRange`, filling the renamed slot table from `TournamentScheduler.FatigueScale`. The 43-entry court factor copy now writes into `SkillCurves`. The malus still parses config key "CoachingMalusX" with default "0.66" into `StepScale`. The stadium scale is still `Mathf.Min(0.99f, ...)` in the sound-on path and `0.3f + RandomFloat() * 0.3f` otherwise. All config section and key names stay literally as they are, so existing ini data keeps loading.

In the coaching-bonus block, `Rating` becomes `StyleScore` and `Fitness` becomes `Form`. The thresholds do not change: rank over 3x + 100 with more than 130% of the opponents' rating, fitness above 95 or 85 for bonuses of 50 or 75, and the second tier at rank over 2x + 50, above 95, and 120%. The slot averaging still depends on slots 0 and 1 being read before 2 and 3. I also need to check the rest of the project for remaining uses of the old names beyond this file. The related files suggest the renames are being applied across several classes at once.

For tests, the build succeeding is the main check, but a few behavioral pins are worth adding. After court init, the ball's speed components are zero, the camera zoom is 1 and the shifts are 0 on all three cameras, and the camera offset z is negative. The stadium seed resets to 0 when not resuming a tour match. Doubles confidence bonuses give the same values as before for fixed ranks and ratings. The written config still contains the unchanged "Soul" and "InputIndex" keys.